The authentication controller no longer builds against the current FIDO2 library. The assertion-options and assertion-verification calls use an older call shape, and the code reads the signature counter from a result property that no longer exists. Two endpoints, computed permissions and logout, also wrap their results in types with unclear short names instead of the project's usual value-response wrapper. The controller should compile again. FIDO second-factor login should work exactly as before, including the signature-counter comparison and the stored-counter update. Both endpoints should return the standard value-response shape that clients expect.

In the FIDO branch of login, the controller does one of two things. If the request has no token, it builds a single-entry allowed-credential list from admin.Authenticator.AuthenticatorId, asks the library for assertion options with user verification discouraged, stores them in session under "fido2.assertionOptions", and returns a LoginFailedResponse with TFAMethod.FIDO. If a token is present, it calls MakeAssertionAsync with positional arguments: the parsed response, the stored options, the public key, the stored counter and the user-handle callback. It then compares res.Counter to the stored counter, logs a warning and returns Unauthorized when the result is lower, and otherwise saves res.Counter back. The library now expects parameter objects for both calls, and its result type exposes the counter as SignCount. That is why these calls fail to compile.

I'll move each call to its parameter object: GetAssertionOptionsParams for options, and MakeAssertionParams for the assertion. Each value goes into its named property: AllowedCredentials, UserVerification, AssertionResponse, OriginalOptions, StoredPublicKey, StoredSignatureCounter, IsUserHandleOwnerOfCredentialIdCallback. I'll read SignCount in both places where Counter was used. The surrounding logic stays as it is. The comparison stays a strict less-than, the warning text and Unauthorized result stay, and so do the catch path and the LoginWithTFA activity. Named properties also make it harder to swap the public key and counter by mistake, which positional arguments allowed.

GetComputedPermissions and Logout construct `ar<...>` and `at<bool>`. These names are unclear and don't match the value-response wrapper used elsewhere. I'll switch both to ValueResponse with the same generic arguments, the computed-privilege dictionary and false, so the payload stays the same. I still need to check that ValueResponse serializes to the shape clients already consume. I also need to check that nothing else in the project refers to the old names, because a leftover reference would keep the build failing.

Tests should pin down the following. With no token, the FIDO login returns the FIDO failure response and stores options in session. A valid assertion updates the stored counter from SignCount. A lower returned count gives Unauthorized and leaves the stored counter as it was. An equal count passes, since the check is strict. Logout returns a value response holding false.